The calculated-parameter variable preprocessor no longer builds because it refers to attribute types under names the attribute type enum does not define. Variables for a material's attributes and bill-of-material attributes must again map to the right attribute type, so formulas that use them resolve.

For the "Attributes" and "BoMAttributes" cases the preprocessor builds a path of the form Material_{id}.{description}, taking the description from FormulationAttributeType.Normal and FormulationAttributeType.BoM through GetDescription. Those members are probably no longer in the enum, which would now name them Specification and BillOfMaterial, so this code fails to compile. Related code elsewhere in the project has the same kind of drift against ValueTypes, so I expect a wider rename that this file has not followed.

I only swap the member references and keep the path format as it is. I do not hard-code the old description strings, because the path should follow whatever each member's description says. I still need to confirm that Specification and BillOfMaterial carry the descriptions the variable resolver expects for these paths. If they differ, every "Attributes" and "BoMAttributes" variable would quietly stop resolving. A test should run both cases through the preprocessor and pin the exact Material_{id}.… strings they produce.